The operation behavior mapping editor cannot build its property grid rows. Each row should be created for one property of a mapping entry, grouped under a category with a display name, and should show that entry's current value from the start. Without this, the editor has no rows to show or edit.

The nested BehaviorPropertyDescriptor in PropertyGridOperationBehaviorMappingEditorViewModel already holds _category, _displayName, _property and _value, but nothing gives it a way to be created from a category, display name, source object and PropertyInfo. I am giving it a constructor that stores those values, sets Source, and calls UpdateFromSource so the row starts out with the entry's current value and not an empty one. The base descriptor also needs a name. A similar descriptor elsewhere builds it from a running counter ("Behavior" plus _foo++). Here I build it from category + "." + displayName instead, so the name is stable and readable and needs no static state. No attributes are passed yet (null). I also need the CALREFEN.Common.Extensions import in this file.

One edge case: two rows with the same category and display name would get the same name, so the callers that build the rows need a look to make sure each pair is unique. A test should check that a new descriptor reports that combined name, keeps the category and display name, and holds the source property's value straight after it is built.